The quest save code reads its data in two different ways. It calls a separate static JSON helper for numbers, and it has its own private cast for arrays. This duplicates the typed getters that the JSON object already offers, and the array cast goes through a loose non-generic IList. I want quest and boat state to load through the JSON object's own accessors, so that missing or null keys still fall back to defaults. The boat's travel time should also stop being a public, writable field.

Right now `Deserialize` reads "id", "l" and "ret" through `JSONHelper.Get`. It reads the "q", "n", "r" and "b" arrays through a private `List` helper. That helper returns `(IList)o[key]` when the key exists and an empty `object[0]` otherwise, and it also handles a null object. The JSON object has its own `Get(key, default)`, which treats an absent key and a null value as the default. So I can read the arrays as `Get(key, new JsonArray())` and drop the private helper and the `System.Collections` import. I'm choosing this over keeping `JSONHelper`, since one access style is easier to follow and it keeps the quest code off that static helper. `Unpack` keeps its pairwise loop over `a.Count` unchanged.

There is one edge I need to check. The old code handled a null `data` or `o` without complaint, because both `JSONHelper.Get` and `List` checked for null. If `Get` is an instance method, a null `data` passed to `Deserialize` would now throw. I should confirm that callers always pass an object, or at least that nothing relies on that tolerance. Inside the loop, each `o` comes from the array and is cast to `JsonObject`, just as before. A non-object entry fails the same way it did. A "q" key stored as null now gives an empty list, which matches the old behaviour for a missing key.

`TravelTime` on the boat is a public mutable field, but it only ever holds 600. I'll make it a const, so it can't drift per instance. Before doing so, I need to search for any code that assigns it, tests included. Tests should check that a saved boat with quests, loaded cargo, bonus items and a return time survives a save and reload. They should also check that a save without the "q", "n", "r" or "b" keys loads empty lists without errors.